Every list, lookup and search query in the service models sends the current session ID to its stored procedure by pasting the raw session value into the EXEC text. That only parses while the session ID is purely numeric. Once it holds letters, dashes or other characters, the generated statement is malformed and the procedures fail. Every such call site, including those that pass arguments by position, must send the session ID as a string literal. When there is no session value, the call must still pass SQL NULL. User ID and search handling should stay as they are.

In this model, five methods build an "Exec [SysDataSP]" string. Each one appends @EntryID_User from Utils.GetSessionValue(Sessions.UserEntryID), then @SessionID_User from Utils.GetSessionValue(Sessions.SessionID) with no quoting, then @Search through Utils.valNull(search), then a @PageNo/@pageSize pair. The pairs are the ordinary paging call and the fixed variants: 1000000 with the id, 99999 with a negative id, 100000 with a negative id, and 1000001 with the id. Because the session value goes into the SQL text as-is, the statement only parses while that value happens to look like a number. A non-numeric session ID ends up as a bare token, and SQL Server rejects it. The same pattern repeats across many other models, whether they use named @SessionID, @SessionID_User, @p2, or positional arguments.

My fix is to wrap the session value in Utils.SingleQuotesExceptNull everywhere it is concatenated. The value then reaches the procedure as a quoted literal, while a missing session still becomes NULL and not the string 'NULL'. I considered reusing Utils.valNull(..., false), since the code already uses it for text fields. However, its treatment of empty or placeholder values probably differs, and I don't want session handling to pick up search-field semantics. A single purpose-named helper, applied the same way at every call site, is easier to audit. Switching to parameterised commands would be cleaner, but every model returns a finished SQL string, so that would mean a much larger rework.

There are edge cases to check. A purely numeric session ID now arrives quoted. That should still work if the procedures declare the parameter as a character type, or if SQL Server converts the literal implicitly, but I need to look at the parameter types on the procedures. I also need to confirm what the helper does with an embedded single quote in the value, and how it decides a value is null when GetSessionValue returns an empty string or a null object. The UserEntryID argument stays unquoted, and nothing about it changes.

The same edit has to reach every model that builds these EXEC strings. That includes the positional call sites, where the session value sits between the user ID and the first filter argument. A search for GetSessionValue(Sessions.SessionID) across the project should show whether any site was missed. For tests, I want to fix the exact generated text for a non-numeric session ID, which should produce a quoted literal. I also want to fix the output for a missing session, which should produce an unquoted NULL. Finally, one paging variant should be checked to confirm that the @Search, @PageNo and @pageSize text is unchanged.